Several controls on the forecast form (frm_Prognose) do nothing when used. The "current year" and "all years" buttons, the insurance evaluation button, the "with BRE" checkbox, and single and double clicks in the Beihilfe grid have no effect. Of the person radio buttons for the chart, only child 6 redraws it. In the BRE person selection, children 4 and 5 leave the threshold and deductible fields unchanged. Every one of these controls should respond like its siblings, so users can filter by year, switch evaluations, pick any person and jump from a grid row to the invoice.

The handler bodies in frm_Prognose already do the right work. btn_alle_Jahre_Click and btn_aktuelles_Jahr_Click swap the PeachPuff/LightGreen colours and go on from there. btn_Auswertung_Versicherung_Click shows btn_Grafik and highlights itself. chk_mit_BRE_CheckedChanged calls Grid_BRE_füllen. The two DaGr_Beihilfe cell handlers skip the header row (RowIndex -1), and the double-click closes the form through btn_schließen.PerformClick before the invoice form opens. None of these methods carries a Handles clause, though, so no control event reaches them, and for the user the buttons, checkbox and grid clicks are dead.

The person selection has the same fault in part. rdb_Antragsteller_CheckedChanged is written as one handler for every person button, and its doc comment says it rebuilds the chart for whichever one is checked. Its Handles clause lists only rdb_Kind6.CheckedChanged, so choosing rdb_alle, the Antragsteller, the Ehegatte or children 1 to 5 never redraws. rdb_BRE_CheckedChanged is wired to the Click events of Antragsteller, Ehegatte and children 1, 2, 3 and 6, but not children 4 and 5, so those two keep the previous person's values.

I will fix this by adding Handles clauses to the existing methods rather than calling AddHandler in frm_Prognose_Load. btn_schließen_Click, btn_Auswertung_Beihilfe_Click and the Load handler already use Handles, so the wiring stays declarative and in one style, and the event hookup sits next to each method. This relies on the controls being declared WithEvents. That is probably true for designer fields, but I still need to check it, or the compiler will reject the clauses. For rdb_BRE I keep the Click event and do not switch to CheckedChanged. The doc comment ties it to user clicks as opposed to values set from code, and changing the event would alter when the fields are overwritten.

There are edge cases. Once every person button feeds the chart handler, one switch raises CheckedChanged twice: once for the button that clears and once for the one that becomes checked. Both calls look up the currently checked button, so the chart ends up right, only drawn twice. When strGrafikart is empty nothing is drawn at all, and btn_schließen_Click clears it on purpose so that setting rdb_alle on the next open does not trigger a draw. I also need to confirm that the rdb_BRE handler body has branches for Kind4 and Kind5. Otherwise the new wiring reaches the method but still copies nothing for those children.

Beyond this form, wiring chk_mit_BRE means Grid_BRE_füllen now runs whenever the box toggles, including when code sets it, so its callers deserve a quick look. The Beihilfe filter sums in the companion file are being corrected at the same time. They only become visible once the year buttons and grid clicks actually fire, so the two fixes belong together.

Tests must raise the real events and not call the private methods by reflection, because reflection bypasses Handles and would pass even without the wiring. A test should call PerformClick on btn_aktuelles_Jahr and btn_alle_Jahre and check the colour swap. It should click btn_Auswertung_Versicherung and see btn_Grafik become visible. It should set a chart type, check rdb_Ehegatte and see the chart rebuilt. It should click rdb_BRE_Kind4 and rdb_BRE_Kind5 and see their values appear, and toggle chk_mit_BRE and see the BRE grid refilled. A right-click and a double-click on a data row of DaGr_Beihilfe should act, while the header row does nothing.